When the taskboard's work-item request fails, the taskboard still builds and returns grouped items as a success, even though no column information was assigned to them. That produces a wrong board instead of a failed load. A failed taskboard work-item request should not lead to a grouped, successful board.

Right now the branch that groups items checks only that defaultItems.Data is non-null and non-empty. It then calls SetupTaskboardInfo with taskboardColumns.Data?.Items, and GroupItems groups by TaskboardInfo.ColumnName. If the taskboard columns request failed, that argument is probably null. The children then get no column info, yet the method still returns ResponseCode.Success with those groups. The fix is to also require taskboardColumns.Success in the same condition. A failed request then drops out of this branch and reaches whatever comes after it, which I still need to look at. I am not adding a separate early return inside the branch, because the condition already guards entry.

I'll update the comment so it says a failed request has no column info to set. This fits the wider pass across the managers and view models, where responses are now checked for Success, or their Data null-checked, before their Data is read. A test should check that a failed taskboard columns response, alongside successful default items, no longer gives a Success result with grouped data. It should also check that the success path still groups items by column.